ConfigHardwareCanal spells the VOX sensitivity field and constructor parameter as "Sensiblidade" instead of "Sensibilidade". The misspelling makes the code harder to search and read, and callers using named arguments have to repeat it. Please correct the spelling consistently.

Today ConfigHardwareCanal stores the VOX sensitivity in a nullable int backing field named _SensiblidadeVox. The property getter and setter read and write that field, and the four-argument constructor takes a parameter called SensiblidadeVox. The missing "i" is just a typo. It has no effect on behaviour, but it breaks searches for "Sensibilidade" and doesn't match the correctly spelled Portuguese elsewhere. I'm renaming the field to _SensibilidadeVox and the constructor parameter to SensibilidadeVox, and updating every use inside the class. The property's own declaration isn't affected.

Renaming the private field can't break anything outside the class. Renaming the constructor parameter can, for any caller that passes it as a named argument (SensiblidadeVox: ...). So I need to search the project for the old spelling and fix those call sites. It's also worth checking whether any reflection or serialization depends on the field name. No behaviour changes. A simple test would construct the object with a null value and with a non-null value and check that the property returns what was passed in.